When the configured PwbConfiguration name doesn't match any item, getPwbSessionInformation doesn't fail. It builds session information from an error item. It should fail with the message naming the missing configuration. Query errors while expanding structures should also surface, not be silently skipped.

Today the Configuration constructor takes whatever getMappingConfigurationByName returns and hands it straight to getConfiguration. When no item or more than one item matches, getMappingConfigurationByName returns innovator.newError("There is no configuration item (PwbConfiguration) with name: [...]"). Properties are then read off that error item, and the real cause is lost. I'll add a check with ArasUtil.CheckItem in the constructor, between the lookup and getConfiguration. That way the existing error message probably becomes the thrown exception. Leaving the lookup returning an error item keeps its contract for any other callers, which still need a look. ExpandUtil.ExpandAll has the same blind spot: it loops over an error result. There I throw a PwbException unless the error code is "0", because "0" just means an empty result.

I'll also write the normalized UseBomPartStructure value directly into _SessionInfoHashtable. The test should pin two things. First, a configuration setting of "False" still reports true, since only the exact text "false" turns the flag off. Second, pointing PwbConfigurationItemName at a missing name raises exactly that message.